The bot's delivery questions ("how many litres did you unload…") only read amounts correctly when the program happens to run on a Polish Windows. Drivers type decimals the Polish way, such as "1450,5" or "150,50". On a machine with a different regional setting those answers are misread or rejected, so the delivery row and its percentage come out wrong. The bot should accept the drivers' comma decimals whatever culture the machine uses. The test console should stop pretending to be a Polish machine, so the tests prove this instead of hiding it.

The test console currently forces the thread into pl-PL when it opens. It sets both Thread.CurrentThread.CurrentCulture and CultureInfo.DefaultThreadCurrentCulture, with a comment that the program runs on the drivers' Polish Windows. Dispose then puts the saved culture back and clears the default. That forcing masks a real dependency: the bot's amount parsing follows whatever culture the thread has. The existing delivery test sidesteps it anyway. It answers with whole numbers, "1200" and "500", which parse the same under any culture. So nothing currently checks how a comma decimal is read.

I can keep the culture override and add decimal inputs, but then the tests only prove the bot works on Polish machines. The production parsing (other files) instead has to read the drivers' comma as the decimal separator regardless of culture. The console should then run under the machine's own culture. That removes SavedCulture, the pl-PL setup, the restore in Dispose, the System.Globalization import and the culture mention in the class summary. It also stops the fixture from changing DefaultThreadCurrentCulture for the whole process, which other tests running alongside could pick up.

The delivery test should answer "1450,5" and "150,50". A trailing zero and a single decimal digit both matter here. The test should pin value1 at 1450.5 and value2 at 150.5. It should also check that valid2 reads "97 %" rather than the old "80 %". That figure is probably derived from the litres against the ordered 1500. valid1 at 1500 and valid3 at 10000 should stay unchanged. Whether a dot-separated answer is still accepted, and how the percentage text is formatted under a non-Polish culture, still needs a look in the parsing code.